The Word export of a single-anchor report breaks when the report layout contains a row with no field in it, such as a plain caption row. Table rows then line up with the wrong layout rows, and the design and measured value rows are not filled correctly. Exporting the same report to EMF a second time also does not start again from the first record and page, so the file names and contents come out wrong. Both exports should give the same correct result however the layout is arranged and however often they are run.

The Word table builder loops over `totalrow` table rows. It treats the rows above the fixed seven as header fields and reads `this.Tables[index].Rows[index_row].Cells.Count` to decide how the label and value cells pair up. That assumes table row `index_row` is layout row `index_row`. The values themselves are filled in later by a separate counter that skips layout rows without a field. So a layout row with no field, a caption for example, shifts the structure by one relative to the values. Rows get the wrong column pairing, and the design and measured rows below them get the wrong cells.

I will keep a second index into the layout rows. Before each header-field row I advance it past any row where no cell has a non-empty `FieldName`. Then table row `index_row` matches the `index_row`-th layout row that has a field, which is the same rule the value filling uses. I could instead build a filtered list of rows up front, but walking a counter in place changes less and leaves the rest of the loop alone. The `cunit` counter, which was bumped once in one branch of the design-row filling, also needs checking. I plan to derive it from `fcount` after each increment (`fcount / 2`). That probably keeps it in step with how many parameter pairs have been placed, instead of depending on which branch ran. While I am in the Word path, a few more things need fixing. The header and footer checks compare `headerOdd` and `footerOdd` to null just after `AddHeaders` and `AddFooters`, so the empty case should be tested by paragraph count instead. Removing empty paragraphs in a loop that counts up skips the paragraph after each one removed, so the index has to step back.

For EMF, the export never resets `CurPageIndex`, so a second run continues from where the first one stopped. It also leaves the metafile, the bitmap and the bitmap's graphics undisposed, which probably keeps the output file open when the same name is written again. I will dispose them and set the page index back to 0 at the end. The page rectangle also moves down by only one line height even when a row spans `colLineNum` lines, while `height` already counts them all, so that should use the same product. The layout load and save methods close their streams by hand and leak them when serialization throws, so they switch to `using`.

Edge cases include a caption row at the very top, several such rows in a row, and a layout with none at all. With none, the advancing loop does nothing and the behaviour stays as it is now. A layout made only of rows without fields would need checking, because the scan must never run past the row list while header-field rows are still expected.

For the test, I will take the single report of two records and insert a one-cell row without a field at the top of each table. I will also set the measured compactness to 90 so the measured row can be told apart from the design row. Each Word table should still start with the project-name field. The design row, counting back from the end, should end with the lengths and a compactness of 100.0, and the measured row should end with 90.0. The header text and the footer's PAGE field stay checked.

For EMF, I will export the single layout twice to the same name, and export the project layout twice under different names. The set of files should then be exactly `again_1.emf`, `project_1.emf`, `single_A-01.emf` and `single_A-02.emf`. That shows each run starts at the first record and page.